Campaigns saved before the party-size and hero-requirement settings were introduced no longer load correctly. The reader expects those fields to exist in every file, so older saves get misread from that point on. Separately, copying a campaign gives an incomplete or entangled copy. The timestamp, creation date, default adventure background and custom unit data are dropped, and the required-heroes list is shared with the original, so editing one changes the other. Old campaigns should load cleanly, and copies should be complete and independent.

The loader reads maxPartySize and then unconditionally reads a count of required heroes, the hero codes, and then maxHeroes, minKeeperLevel, maxMonsters and maxMachines. The comment next to it says these settings arrived in version 6. A file written at an earlier version has no such data, so the reader consumes bytes that belong to defaultAdvIconURL, icon and the fields after them. Everything from there on is misaligned. The fix is to wrap the whole block in a check for version >= 6. An older file then skips straight to defaultAdvIconURL, and those fields keep whatever defaults the class gives them. I should confirm that requiredHeroes is initialized to an empty list somewhere else. If it is not, the copy routine's new List<UnitCode>(this.requiredHeroes) would throw for a campaign loaded from an old file. I also need to check that the writer always emits these fields, so that files of version 6 and later stay symmetric with the reader.

In the copy method, requiredHeroes is assigned by reference, so a copy and its source share one list. I'll wrap it in a new list instead. UnitCode appears to be an enum, so a shallow copy of the list is enough. The copy also never carries dayTimestamp, dateCrated, defaultAdvBackgroundType, customUnits or customUnitIDIndex, so I'll add them. For customUnits I'll copy the list, but the DEUnit entries themselves are still shared. Adventures get a per-item copy, so it's worth a later look at whether units need the same treatment.

Tests should load a version-5 campaign and check that every later field, starting with the icon URL, reads correctly. A version-6 round trip should keep the hero settings. For the copy, a test should check that adding a hero or a custom unit to the copy leaves the original's lists unchanged, and that the new scalar fields match.